In GetNonzeroFrameForExtrema and GetCompleteFrameForExtrema, the local that tracks how many usable directions have been collected is called `num`. The name says nothing about what it holds. Both methods return that value, and the comments in GetCompleteFrameForExtrema talk about "the count", so a reader has to map the prose onto a vague name. I'd like the local to have a name that says it is the count of collected directions, so the frame-building logic reads plainly. Behaviour and return values must stay exactly the same.

Both methods fill a three-slot Direction array with the non-zero inputs from Walk.Over. A local `num` is incremented on each write and is returned, so it is both the next free index and the number of usable axes. GetCompleteFrameForExtrema then branches on it. Below 1 it fails all three outs through TryGetHelper.Failed. At exactly 1 it adds ArbitraryPerpendicular and bumps it. At 2 it stores the cross product in the third slot and bumps it only when that product is non-zero. The comment already says "the count stays at 2", so the code and its prose use different words for the same thing.

I'm renaming `num` to `count` in both methods and nothing else. I considered splitting it into a separate index and count, since the variable does both jobs. I rejected that: the two values are always equal here, so a split would add state without adding clarity. `count` fits both uses, because the next write slot is simply the current count. I'm also leaving the `int` and `var` declarations as they are, so this stays a rename and nothing more.

Because the variable is local, no callers or other files are affected. What matters is that no occurrence is missed and every comparison and increment stays where it was. The count is the return value, so a missed or shifted use would change results. A test should pin the returned count and the out values for zero, one, two and three non-zero inputs, including two parallel inputs, where the count stays at 2 and the third out is the zero cross product.